When a legendary enemy (such as the legendary wild dog in the battle test) drops its ordinary item, the battle's item record does not reliably mark that drop as legendary. Every drop earned from a legendary enemy, ordinary ones included, should be recorded as legendary so settlement and results account for it correctly.

When an item id is new to `BattleParam.getItems`, the drop-recording branch in `BattleManager` adds a `BattleParamGetItem` whose legend flag comes from `iaoDungeonOne`. That name is unclear, but it is not the enemy's legend status. So an ordinary drop like "huifuyao" from a legendary enemy is probably not flagged as legend, and could be flagged for the wrong reason elsewhere. The legend marker `markLeg`, probably computed in the same path, is the right source. I'll pass it instead of inventing another condition. The enemy level and `lvlForRecord` arguments stay as they are. The other branch, for an item id already in the map, probably only bumps the count, and I still need to check whether it should also update the flag.

The battle test currently picks the legend drop with `Single(kv => kv.Value.isLegend)`. Once "huifuyao" is also legend, that call will throw. The test should assert that "huifuyao" is legend. It should then select the remaining entry by key, confirm it is legend, and keep the check that its `legendLevel` is 1, along with the existing result-JSON checks.